Loading a wave file written by a newer editor version only logs a warning, then keeps reading with the current layout. That can misread fields and silently produce corrupt wave data. The load should refuse such files and report failure. When loading fails partway, it should not leave the reader open.

Right now WaveEditorData's load reads the version int. If it is greater than BriskGameEditorVersioning.CURRENT_VERSION, it calls Debug.Log and then carries on reading WaveName and the sub-waves as if the layout were known. Fields from a newer format can come out wrong with nothing but a log line to show for it. Also, when a SubWaveEditorData.Load call fails, the method returns false without closing the reader.

I'll make the newer-version branch close the reader and return false, and close the reader before the early return on sub-wave failure. TargetEditorData and GameModeEditorData have the same pattern and should get the same treatment so callers see a consistent refusal. Probably other early-return paths deserve a look too. A test should take a real wave file, overwrite its leading version int with CURRENT_VERSION + 1, and assert that Load returns false. It should do the same for a target file.